Each request for an SSO auth code leaves a cancellation callback attached to the caller's cancellation token, even after the request returns or fails. With a long-lived token, these callbacks pile up and keep closures and wait handles alive. Each call should clean up its own cancellation hook, with no change to timeout, cancellation or result behaviour.

Right now the method checks the token, then calls ct.Register with a callback that sets the timeout event, so that cancelling wakes the wait. It then calls Sso.RequestAuthcode and waits up to TIMEOUT. The CancellationTokenRegistration that Register returns is discarded. The callback stays on the token until the token's source is cancelled or disposed. If callers share a long-lived token across many requests, every call adds another registration that holds a reference to the timeout handle. A late cancellation would also call Set on an event that belongs to a finished call, and that event may already have been disposed.

The fix is to wrap the registration in a using block that covers the request, the wait, the post-wait ThrowIfCancellationRequested, the res/authCode check and the return. The registration is then disposed on every exit path: timeout, cancellation, failure or success. I prefer this to calling Unregister by hand, because the using block covers the exception paths without extra try/finally code. A test should call the method many times with one token and check that the token holds no leftover callbacks. It should also check that cancelling during the wait still raises OperationCanceledException.